Printing a DataGridView with row header borders turned on has two problems. The header row comes out taller as the grid gets more columns. A single column wider than the page can make pagination misbehave. The header height should stay the same whatever the column count, and every page should hold at least one column.

Inside the loop that measures each column, when `RowHeadersBorderStyle` is not `None`, the code adds `CELL_BORDERWIDTH * 2` to `TheWidth`, which is correct. It also adds the same amount to `m_rowHeaderHeight`, so the header height grows once per column. A wide grid therefore prints a tall header band. I'll keep the width allowance inside the loop and apply the height allowance once, after the loop, under the same border-style condition. Borderless grids are unaffected.

In the page-splitting loop, `WidthSoFar` accumulates `m_columnsWidth[c]`. When it exceeds `WidthLimit`, the current range is closed and a new page starts. If the first column on a page is already wider than `WidthLimit`, that range is empty, and probably the same column overflows again on the next page. Requiring `c > StartColumn` before breaking lets an oversized column sit alone on its page, clipped rather than looping. A test should check that header height does not depend on column count, and that a grid with one overly wide column gives finite, non-empty `m_columnPoints` ranges.